The InvalidAudience property accessors on SecurityTokenInvalidAudienceException are hard to read. They compute the backing field's address through a redundant intermediate pointer cast, and the getter keeps the address in a local vaguely named num. The wanted outcome is pointer arithmetic that reads directly and a local whose name says what it holds. Behaviour stays exactly the same, and the sibling exception classes get the same tidy-up.

Today the getter adds the field offset from il2cpp_field_get_offset to the object's base pointer from Il2CppObjectBaseToPtrNotNull. It does this by casting the IntPtr to void* and then to byte*. It stores the resulting address in num, dereferences it as an IntPtr* to get the native string pointer, and passes that to Il2CppStringToManaged. The setter does the same arithmetic on intPtr and hands the address to il2cpp_gc_wbarrier_set_field together with the converted string.

The detour through void* adds nothing, because IntPtr converts directly to byte*. The name num suggests a count rather than an address. I plan to drop the intermediate cast in both accessors and rename the getter's local to fieldAddress, matching the same edit in the InvalidAlgorithm exception, the same rename in the InvalidIssuer exception, and the other files getting this cleanup.

I am keeping the write barrier call in the setter as it is. A plain pointer store would hide the new reference from the native garbage collector, so simplifying it into a direct assignment is not an option. Offsets are still looked up on every access, and that stays unchanged.

There is no change in behaviour to test. What needs checking is that the code compiles with the same unsafe semantics, and that a round trip through set and get of InvalidAudience still returns the string that was written, including null.